Callers of the Positionstext API have to pass arguments that almost always carry the neutral value. Nearly every call to GetKurztext, GetLangtext, GetEinheit, GetContentObject and SetContent spells out alternative 0. The comparison methods need explicit false flags, and the constructor needs an explicit ungeteiltePosition. The setters already default alt to 0, so the getters and setters are inconsistent. The common case should be writable without these arguments: main content, no ignored parts, not an undivided position. Existing calls must keep compiling and behaving exactly as they do today.

Today the setters on Positionstext already declare `int alt = 0`, for example SetKurztext and SetEinheit. Their counterparts GetKurztext, GetEinheit and GetLangtext require `alt`. So does GetContentObject(int alt), which simply forwards to GetContentObject(alt, false). SetContent requires `alt` as well. The comparison helpers IsPositionstextEqual, IsKurztextEqual and IsLangtextEqual take all their flags and the current alternative positionally. The constructor requires `ungeteiltePosition`. Callers therefore repeat `0` and `false` everywhere, and the asymmetry with the setters is confusing.

The fix I want is to give these parameters defaults that match the dominant usage. Alternatives default to 0, which is the main content, as the IsPositionstextEqual summary already describes. Ignore flags default to false, and ungeteiltePosition defaults to false. I prefer defaults over adding parameterless overloads. The code already uses defaults for `sprachId` and for the setters' `alt`, so defaults keep one style. Overloads would double the surface, and they risk ambiguity with GetContentObject(int, bool). That ambiguity matters here. If I put `= 0` on GetContentObject(int alt), the two-argument GetContentObject(alt, create) still needs a non-optional bool. Otherwise a call to GetContentObject() would become ambiguous. I will check that its signature stays fully required, or at least that overload resolution still picks the single-parameter form.

Defaults in C# are baked in at the call site, so source and behaviour of existing callers stay identical. Only omitted arguments are new. One thing to watch is that the constructor already chains `: this()`. A parameterless constructor therefore exists, and I need to make sure that adding the default to the last parameter does not create ambiguity with another constructor overload. Each parameter before `ungeteiltePosition` is still required, so the constructor cannot collapse into the parameterless one. A shorter overload with the same leading parameters would still need checking. IsEinheitEqual(ptNew, currentAlt) I leave as it is for now. The request centres on text and content accessors and the comparisons that carry flags.

The same change has to flow into related APIs so that the defaults are consistent end to end. PositionstextContent.IsEqual, which IsPositionstextEqual delegates to, gets `ignoreLt = false, ignoreComment = false`. Its summary notes that ignoreLt also skips the comment comparison, and that stays true. The Validator's virtual CheckLbPosition(Positionstext pt, int altPos) gets `altPos = 0`. Because it is virtual, overriding classes should probably declare the same default. C# uses the default of the static type at the call site, so mismatched defaults between base and override would be surprising. I need to look at the overrides. Other call sites can then be simplified, but that is optional.

Edge cases are limited. Passing 0 was always legal for alt, and GetContentObject(0) already returns the main content, which IsKurztextEqual relies on for `ptNew`. Nothing about missing alternatives or language lookups changes.

Tests should pin two things down. First, each parameterless or shortened call must return the same result as the explicit form. GetKurztext() should equal GetKurztext(0, ""), and GetLangtext() and GetEinheit() should behave the same way. IsPositionstextEqual(pt) should equal IsPositionstextEqual(pt, false, false), and IsLangtextEqual(pt) should equal IsLangtextEqual(pt, 0, false, false). Second, the constructor without ungeteiltePosition must yield the same state as passing false. A round trip of SetContent(ptc) followed by GetContentObject() is also worth covering.